If a run reaches the second bounty stage and the player then goes back home, the mission panel on the main menu still shows the later stage's goals. It should show stage 1's goals again, such as "击杀20个敌人". Each new run starts from the first bounty stage, so the menu should match.

When a run ends and the player leaves to the UI scene or restarts, InItRun in GameSelect resets timeScale, the weapon, MomentCoinNum, RunDistance and the game state. It does not reset GameManager.shangjinJieduan. The bounty stage the run reached is kept in the singleton and carries over to the next visit to the menu. Anything that reads the stage to build the guanka message panel probably shows the wrong task text. The simple fix is to set shangjinJieduan back to 0 next to the other per-run fields, and to update the doc comment to say so. I prefer this to patching the panel to ignore the stage, because the stale value would still reach the next run. Whether anything else caches per-stage goals still needs a look.

The menu test should pin this down. It starts a run and sets RunDistance to one below GetEndDistance(). It waits ten frames and checks that shangjinJieduan is 2, then goes home through the pause and exit keys and opens the mission panel. There it checks that shangjin/task1/Label reads "击杀20个敌人" and that no errors are logged.